When a port forward starts and something goes wrong before ssh launches, for example known_hosts cannot be written, the forward stays in Starting forever with no error. It should move to Failed with the reason shown and logged. A forward the user already stopped should stay Stopped.

Today the start path runs as a background task. It does the host-key work and then, under _gate, checks _cancelled and calls Launch(). If anything in that task throws before Launch, such as writing the trusted key to known_hosts or the askpass registration, the exception stays inside the faulted task. Nobody observes it, and the runner is left in Starting. The fix is an OnlyOnFaulted continuation on that task. It takes the base exception's message and, under the lock, returns early if _cancelled is set, so a stopped forward stays Stopped. Otherwise it calls Release(), sets Failed with the reason, and logs an error that includes Describe().

I prefer this to a try/catch inside the lambda because it catches every throw along the path in one place. It also does the state change after the lock, the same as elsewhere.

The test should point KnownHosts.PathOverride at a folder so the write fails, and stub the scan. It should then assert that the state reaches Failed, that IsActive is false, and that the message mentions known_hosts.